When the boleto service answers a bank configuration save with false, meaning it did not save the configuration, the boleto client still reports success. Callers then believe the configuration is stored when it is not. That answer should come back as a failure with a clear message.

In the boleto client, GravaConfiguracaoBancoAsync deserializes the response body as a bool and then always builds a RetornoBoleto with Result.Ok. Any body that parses as a JSON boolean counts as success, whether it is true or false. The service answers false when it did not save the configuration, so the client throws that information away. The fix is to look at the parsed value. On false, the method returns through the message constructor of RetornoBoleto, the same failure form the client probably already uses elsewhere. The message says the bank configuration was not saved by the boleto service. True keeps the current Ok path. Bodies that fail to parse stay with the existing catch handling.

For the test I reuse EndpointLocal in the BradatroApiClientTests file. It answers 200 with "false" on /api/boleto/GravaConfiguracao and 404 on anything else. I then call the method with a minimal ACBRBoletoCedente with BancoCodigo "341" and assert that Resultado is Result.Falha. I still need to check that the message constructor actually sets Falha.